The calibration report's text options are tied to colour-temperature content: adaptive colour temperature, its ratio, and a colour-temperature description. Users want the report to offer general explanatory texts instead: why we calibrate, what ΔE2000 means, and a text that goes with the charts. The report builder must lay out the cards from these new choices.

Right now the card layout reads two text flags from reportConfiguration.ReportTexts, ReportTexts.ColorTemperatureAdaptive and ReportTexts.ColorTempAdaptiveRatio. When both are set it builds one combined text card, otherwise a card for whichever one is set. Chart cards show their description only when ColorTemperatureDescription is set. The ReportTexts enum is being redefined in another file, so this code has to point at the new members. Why_We_Calibrate and What_is_ΔE2000 take the places of the two text flags, and Chart_Text drives isDescriptionEnable. The bitmask checks, the combined-versus-single card rule and the left/right parity logic stay exactly as they are. Only the flags they test change.

I am keeping the local names isColorTempAdaptiveFlag and isColorTempAdaptiveFlag1 to keep the edit small, even though they and the nearby comments about colour-temperature flags are now misleading. Renaming them is worth a follow-up. The enum's numeric values need a check. If saved configurations store ReportTexts as an int, old bitmasks could map onto the new meanings. Tests should cover these cases:
- with both text flags set, exactly one combined card appears;
- with only one flag set, that flag's card appears;
- chart descriptions appear only when Chart_Text is set.